Infrastructure administration pages are guarded by a mix of unrelated permissions, including ModifyServers, Servers_Add, ManageInfrastructure and SystemAdmin. As a result, who can export, import or edit infrastructure is inconsistent. Infrastructure management should be governed by one clear permission so that access can be granted predictably.

The export infrastructure page and its DownloadInfrastructureAsync AJAX method both require BuildMasterSecuredTask.ModifyServers. The import page and the sync settings page use the same task. Other infrastructure pages check ManageServers, Servers_Add, Servers_Servers, ManageEnvironments, ManageGlobalServerSettings, ManageServerSettings, ManageInfrastructure or SystemAdmin. A role that can edit a server might still be blocked from exporting, and the reverse can also happen. I'm moving all of these to the single Infrastructure_ManageInfrastructure task.

On the export page I have to update both the class attribute and the attribute on the AJAX method. The comment suggests the method's own attribute is what guards the download. If I changed only the class, the page and its download would check different tasks. I'm not adding aliasing or a fallback to the old tasks. Existing role assignments probably need migrating to the new task, and that needs a look. A test should confirm that a user holding only Infrastructure_ManageInfrastructure can open the page and download the export, and that a user holding only ModifyServers is refused both.